The vice-leader counter in the family members view ("fzz: x / y") can show a stale count. It should always show how many members are currently vice leaders, whenever the view is refreshed, and not only right after a seat is toggled.

Right now `currentNum` is set from `getViceLeaderList().Count` in three places: once when the list data is built, and again in each branch of the seat toggle just before `RefreshView()` is called. `RefreshView()` only brings the panel forward and formats `memberNumLabel` from whatever `currentNum` holds. So any other call to `RefreshView()`, or any change to seat types outside the toggle, can leave the label out of date. The count is a value derived from the list, and it is kept in sync by hand at each place that changes the list.

I'll compute the count inside `RefreshView()`, right before the label is formatted. Then the scattered assignments in the toggle branches can go. During data setup `currentNum` becomes just 0, since the refresh recalculates it anyway. The check `getViceLeaderList().Count < maxNum` in the toggle already reads the live list, so it stays as it is. A test should promote and demote members and also call `RefreshView()` directly, then assert the label matches the real number of vice leaders out of `maxNum`.